The header row of the case list grid takes its column captions for Subject, Status, Type and CreateDate from the static data model of Case. That model does not know about the metadata for the current user, so customised or localised display names are not reflected in the grid. The headers should show the same field display names that the rest of the CRM shows for the signed-in user. They should also keep working for the built-in Case properties.

Right now, when the header item is bound, the handler reads Data.Case.GetDataModel().Fields into a DataFieldsCollection. Each caption is then looked up by indexer on fields["Subject"], fields["Status"] and so on, and the handler prefixes "&nbsp;" to the DisplayName. The Action column already comes from the page's resource manager. That static model is the root of the problem. It is shared and user-agnostic, so whatever per-user or configurable metadata the CRM keeps for Case properties never reaches these captions.

I'll build a CRMMetaDataManager from the page's user. The page is cast to alsaLixPage, and its User is cast to ICRMUser. For each column I ask the manager for FindPropertyIncludingStatic with typeof(Case).FullName and the property name. The "IncludingStatic" variant matters because Subject, Status, Type and CreateDate are built-in properties, not dynamically added ones. A lookup limited to dynamic properties would probably return nothing for them. Keying by the type's full name, rather than a hard-coded string, keeps the lookup tied to the actual Case class.

This needs a using for mivilio.CRM.Data.MetaData. The old mivilio.CRM.Collections import looks unused after this, so I can drop it, though I should compile to confirm nothing else in the file depends on it. Some edge cases need a look. The User cast assumes the page's user implements ICRMUser. A null from the find method would throw on DisplayName, just as a missing key likely did before. A test should bind the grid header and check that each caption equals "&nbsp;" plus the metadata display name for that Case property, including a case where that name differs from the static model's.